The code is littered with misspelled identifiers and resource keys. Examples include "Foloder", "Medi" for media, "Chcek", "Resuilts", "Bach" for batch, "Asterrisk", "Occured", "dela", "Degin" and "terget". The main form's event handlers also still carry a default form name that no longer matches the form. All of this makes the code harder to search, read and extend, and the comments that refer to these names carry the same mistakes. Please correct the spellings and align the handler names with the form, without changing any behaviour, text shown to users or saved settings.

Right now the main form's constructor wires Load, Shown, DragEnter and DragDrop to handlers named Form1_Load, Form1_Shown, Form1_DragEnter and Form1_DragDrop. FormClosing is already wired to FormMain_FormClosing, so the form uses two naming schemes side by side. Around those handlers are typos that have spread into callers. btnRename_Click asks for confirmation using Properties.Resources.ExecBachRename and calls FormLog.InitWithFoloderPath. Both the rename loop and the file-loading loop call CreateMediItem. The grid's header click calls SetChcekBoxState. The timestamp check keeps the gap between write time and creation time in delaSeconds. The extension dialog path reads MiscExtReplacedByAsterrisk. Elsewhere the same kind of slip shows up as CompareItemsAndSetResuilts in two compare forms, repDegin in RepetitionCheck, tergetPaths in the name-clash loop, and the ErrorOccured resource.

None of this is a functional bug. It is a readability and searchability problem: a search for "Folder", "Media" or "Results" misses these members, and the next person is likely to copy the typo. The comments make it worse, because they point readers to Form1_Load and SetChcekBoxState by name. I want each identifier spelled correctly and the main form's handlers renamed to FormMain_*, so they match FormMain_FormClosing and the form itself.

I'll do a straight rename everywhere, with no forwarding aliases or obsolete wrappers. Almost everything affected is private: the handlers, CreateMediItem, SetChcekBoxState, CompareItemsAndSetResuilts, and the locals. FormLog.InitWithFoloderPath is public static, but it is probably called only from btnRename_Click, so I'll search the project before dropping the old name. Keeping both spellings would defeat the point of the cleanup. I'll also update the comments that name Form1_Load and SetChcekBoxState, or they would point at names that no longer exist.

The resource keys take more care. ExecBatchRename, MiscExtReplacedByAsterisk and ErrorOccurred are strongly typed properties generated from the resx files. Renaming the call sites alone won't compile. Each key has to be renamed in the neutral resx and in every localized resx, and the generated accessor class has to follow. If a localized file keeps the old key, that language silently falls back to the neutral text. I'll rename only the keys and keep every value exactly as it is. Properties.Settings entries such as FolderPath, DateFormat, FormatIndex and btnShowMoreOptions are a different matter. Those names are persisted in user configuration, and renaming them would quietly drop saved values, so I'm leaving them alone.

For the handler rename, I still need to check the designer file. If it also subscribes Form1_Load or the drag handlers, the rename would either break the build or, if I wired the new names in both places, run each handler twice. As far as I know the constructor is the only place these events are wired, but I'll confirm that. The rename must not change the order in which handlers are attached, and AllowDrop stays set exactly as before.

To verify, the project has to build cleanly with no reference left to any old spelling. A project-wide search for each misspelled fragment should come back empty. Running the app should show the same confirmation text for a batch rename and the same prompt when the miscellaneous-extension field is cleared, in each supported language. The error summary should still begin with the same heading. Loading, showing, dragging a folder onto the form and the top-left header toggle should behave as before. The rename log header line and the name-clash numbering from targetPaths should come out unchanged.